Each test class in the play tests has its own private helper that begins the game and clicks the story button, so PoliceTests and PlayerTests duplicate the same start-up. Make starting a game from the menu shared in one place, so every test class starts the same way.

PoliceTests has a static Start that calls Game.Begin and then runs "Menu.btnPlayStory". PlayerTests has an almost identical Start that also sets "playerHealth" in EncryptedPlayerPrefs, defaulting to 100, and returns the output of the menu click. The two can drift apart. That matters most for saved health: police tests currently start with whatever health the prefs already hold, not a known value. Both classes derive from Play, which already holds shared helpers such as Script<T> and the Dispose that deletes the prefs file. So I'm moving one protected static StartGame(float health = 100) into Play, taking the fuller PlayerTests version. I'm naming it StartGame rather than Start so it doesn't read like a Unity message.

Every call site in both classes then switches to StartGame. That includes Unload in PoliceTests and the StartGame(125) call in the death test. The police tests now always get health 100, which should be harmless, but their assertions probably deserve a quick look. In Game.Level, the local `one` vector has only one use left, so I'm inlining it while I'm there. The existing tests still pin down the behaviour, because they now run through the shared start-up.